When someone other than the creator updates an insurance company record, the update is rejected as if the updater held a special config entry, even when no such entry exists. The config lookup apparently returns an empty list rather than null when nothing matches. Updaters without that entry should instead go through the normal check of the creator's user data, as the other models in the project should too.

Today, when `CreatedBy` differs from `UpdatedBy`, the code fetches `accessProfileConfigs` through `DTO.Config` and returns `oldInsuranceCompany` whenever the result is non-null. If `DTO.Config` returns an empty list for "no rows", which is probably the case, the early return always fires. The `UserData` lookup of the creator, with its `IsActive`/`IsDeleted` checks, never runs. The intent is to short-circuit only when a matching config row actually exists, so the condition must also require `Count > 0`.

I could make `DTO.Config` return null on no rows. But other callers may already depend on getting an empty list, so I'll fix each call site instead. The same pattern appears in many models, some negated as `== null`, which becomes `== null || Count == 0`. A test should pin down three cases: a null result, an empty list and a populated list. With null or empty, the flow should reach the user-data check. With a populated list, it should return the old record.